Tracing data to a named source can fail at random with a collection-modified error when another thread creates a trace or lists trace sources at the same moment. Routing to the named source, with fallback to System, should keep working reliably under concurrent use.

Right now the TraceData overload that takes a source name first forwards to s_all (unless the name is AllSource). It then walks s_sources without holding s_sync, looking for a live TraceSource with a matching Name. It traces to the first one it finds and returns, and falls back to System otherwise. CreateTrace and GetTraceSources probably add to or prune s_sources, so enumerating it while they run on another thread can throw mid-loop.

I'll take s_sync only for the lookup and remember the match. I'll call TraceData on the match, or on System, after releasing the lock. That way listeners, which may be slow or may call back into this class, never run under s_sync. That matters more than the small race where a source could be collected after the lookup, since the strong reference in target keeps it alive anyway. The s_all forwarding stays outside the lock as before. A test should hammer CreateTrace from several threads while calling TraceData and check that nothing throws. It should also check that a matching name still routes to that source and an unknown name to System.